The flag manager hands back undo-restored flags as its own type, separate from the one the rest of the code uses for flag-restored-by-undo information. Callers, such as the view model that reapplies restored flags, have to work with two parallel shapes for the same data. Restored flags should come back as the shared undo-restored event type, so there is one representation.

Right now `TakePendingRestores` builds a `List<RestoredFlag>`. For each pending restore it puts the recreated container back into `_flags[restoreInfo.IssueId]` and adds a `RestoredFlag` carrying the issue id, flag id and related fields. It returns an empty list once the manager is disposed. The view model calls it, gets `IReadOnlyList<RestoredFlag>`, and passes each item to `ApplyUndoRestoredFlag`. The same data probably also travels as `FlagUndoRestoredEventArgs`, so the extra DTO is duplication.

I'll change the return type and the object initializer to `FlagUndoRestoredEventArgs` and keep the logic as it is: the dispose guard, the overwrite of `_flags`, and the draining of the queue. That only works if the event args type has settable properties with the same names, which I still need to check. The view model's local variable and `ApplyUndoRestoredFlag`'s parameter change to match. I also need to look for any other users of `RestoredFlag` before deleting it. A test should pin down that after an undo the returned items carry the correct IssueId and FlagId, and that a second call returns nothing.